Quest progress is lost whenever the game restarts. If a player starts a quest from the board, for example one that tracks reading a book, it no longer shows as in progress after a relaunch, and its progress count is gone. A quest whose reward has already been claimed shows up on the board again, so it can be offered a second time. Quest state should survive a restart the same way achievements and chapters already do, without breaking saves made before quests were stored.

The save routine in PersistenceData copies resources, room info, gameplay history and achievements into SaveData. For quests it loops over gameManager.questmanager.QuestPool and builds a QuestSaveData for each entry, but then drops it, so nothing quest-related ever gets written. SaveData has no field for quests, GetObjectData never writes one, and on load gameplay history, achievements and chapters are restored but quests are not. That explains both symptoms: an in-progress quest comes back blank, and a claimed quest looks unclaimed again.

I will follow the pattern achievements already use. SaveData gets a list of QuestSaveData, written under its own key in GetObjectData and read back in the deserialization constructor. The read goes inside its own try/catch that logs and moves on, because older save files have no such key and must still load, in which case the list stays empty. On save I clear the list before filling it, so calling save repeatedly does not pile up duplicates. On load I pass the list to a FillQuestsFromSave method on the quest manager, placed next to the achievement fill call.

That method lives in the quest manager. I still need to check that it matches entries to QuestPool correctly and handles an empty list. I also need to check that QuestSaveData is serializable, with everything it carries (status, book progress) being serializable too.

The tests should cover two cases. First, restart after starting a quest: the board should still show it as in progress, and the book ghost progress label should read as before. Second, restart after claiming: the claimed quest's info button should be gone and the diamond count should be unchanged.